On the Doctor Prescription screen (Report > Sales), a cashier enters a product and its quantity, then presses Enter on the line's discount cell. The cursor does not move on from the discount. An ArgumentException is raised because the Enter handling reads a margin column that this screen's grid does not have. The line entry gets stuck at that point, so prescriptions cannot be keyed in the usual way. Enter on the discount should move on like it does elsewhere, and the line should save with the right quantity and amount.

The grid's key-press handler, DGVSaleInv_KeyPress, has a chain of else-if branches that each check which cell is current. One branch compares DGVSaleInv.CurrentCell with Rows[rowindx].Cells["ColMargin"] after checking only that rowindx is within Rows.Count. This code is probably shared with a sale grid that does have a margin column. The Doctor Prescription grid has no ColMargin column, so indexing that cell by name throws ArgumentException. When Enter is pressed on ColDisc, evaluation reaches this comparison and throws before the later branch that would advance the cursor runs.

One way to fix it is to catch the exception. Another is to add the column to the prescription grid. I prefer to guard the condition with DGVSaleInv.Columns.Contains("ColMargin") placed before the cell lookup, so the short-circuit skips the lookup when the column is missing. This keeps the margin behaviour unchanged on screens that have the column. It also avoids adding a column this screen does not want and avoids hiding other errors. Other "Cells[...]" lookups in the same handler may make the same assumption, so I should read them in the discount path before I consider the fix done.

The test sets up the masters and enables the AlowFarma flag, restoring it in a finally block. It adds the sysinfo data and opens Doctor Prescription. It picks PARACIP 500 through txtProduct, types quantity 2, commits with Enter, then sends "\r" to DGVSaleInv_KeyPress from ColDisc. It then saves and expects no messages. It confirms that ordertran holds one row with qty 2 and amt 80, which shows the line really went through after the Enter.